The compiler has three bugs. A minimum Rhino version like "7.25" depends on the machine's locale and can come out wrong from binary rounding. A build with compile errors still reports success. Text with double quotes breaks the generated source. The version should parse the same everywhere, failed compiles should report failure, and quotes should come through intact.

The MinimumRhinoVersion setter parses with double.TryParse using the current culture, so on a machine whose decimal separator is a comma, "6.5" either fails or reads as something else. It then computes the minor digit as 10.0 times the fractional part. That is binary floating point, so a value like 0.7 may multiply to just under 7 and truncate to 6. I'll parse as decimal with NumberStyles.Float and CultureInfo.InvariantCulture, and do the arithmetic in decimal (10m). That makes "7.25" give 7.2 exactly as the comment says, and every tenth exact. Input that does not parse, and a major part below 6, still leave the value unchanged. I need to check that System.Globalization is already imported.

The compile routine ends with return true no matter what, so callers can't tell that it failed. It should return !results.Errors.HasErrors. Callers that ignore the result probably need a look. SafeString escapes backslashes, tabs and Environment.NewLine but not double quotes, so a quote ends the literal early. I'll escape the quote after the backslashes so it isn't doubled. Tests should cover "6.5" and "7.25" under a comma-decimal culture, a build with a deliberate error returning false, and text containing a quote.